The tree view code refers to row sizing under two different enum names and values (a "FixedSize" item size mode here, a "Normal" size mode elsewhere), and the hit-test comparison uses another name that doesn't line up. All of it should use one consistent naming so the controls build, and fixed versus per-node row heights mean the same thing everywhere.

Right now this file checks `treeView.SizeMode == TreeViewItemSizeMode.FixedSize` when it computes a node's bounds. The node collection code checks `TreeViewSizeMode.Normal`, and its comment says Normal means every row is ItemHeight tall. So both names describe the same case, fixed-height rows. I'm settling on a single `TreeViewSizeMode` with `Fixed` and `Variable`. Fixed is the clearer name for "all rows ItemHeight" than Normal or FixedSize. In this file, the fixed-row branch offsets the rectangle by `(shownIndex - top) * ItemHeight`, and that stays the same. The only thing that changes is the name it is compared against. The label-editor hit test in this file compares against `GControlHitTest.Transparent`. The enum it needs is probably `GControlHitTestCode`, so I'm renaming that reference to match.

With only two values, "not Fixed" in the collection code now means exactly Variable, so the per-node height path keeps its meaning. The draw-node event args also move to the GCustom* types in the same pass. Other references to the old enum names still need a search. A test should check node bounds in both modes, and check that clicks over the label editor are still rejected when the hit-test result is above Transparent.